The polar array is wrong when it covers less than a full circle. With count 4 over π/2, the copies land at π/8, π/4 and 3π/8, so the last item falls short of the requested end angle. A full 360° array already spaces its items correctly. Partial arcs should span the whole requested angle, with the last item sitting exactly at the end.

Both polar-array loops rotate copy k by angle·(k+1)/count about basePt, and each loop makes count − 1 copies alongside the original. For a full circle this is right, because count equal steps close the loop and the original already fills the 2π position. For a partial arc the same divisor leaves one step unused, so the array stops one step short of the end angle. The fix is to make the divisor depend on the arc. When Math.Abs(angle) ≥ 2π the divisor stays count. Otherwise it becomes count − 1, so the last copy lands on angle itself. Using the absolute value keeps a negative (clockwise) full sweep on the full-circle path. I am not changing the loop bounds or the number of copies; only the step size changes.

Both loops need the same expression, otherwise the two array entry points would disagree. There is one edge case: count of 1 would make count − 1 zero, but the loop body never runs then, so no division happens. An angle slightly above 2π is also treated as a full circle. A test should pin down two cases: count 4 at 2π gives copies at π/2, π and 3π/2, and count 4 at π/2 gives π/6, π/3 and π/2.